The pet step in battle should belong to the pet the server reports as fighting (Battle status), not to a fixed slot. Today the character's battle pet never follows the pet list. So the wrong pet gets the turn, or a resting pet still does. The battle pet should update whenever the pet list arrives.

Right now SetPetDatas only fills the pet slots by Index, empties the other slots and raises OnPetDataChanged. Nothing sets the character's battlePetID from the list, and the battle fixture even pins it to 0 by hand. The server already tells us which pet fights through DepartureBattleStatus. I'll take battlePetID from the slot of the pet in the Battle status, and -1 when no pet has it. A pet that goes back to Rest then clears the battle pet. I'm doing this where the pet list is applied rather than in the battle code, so every pet list keeps it current.

The fixture has to stop writing slot 0 and battlePetID directly. It should send a pet list instead, with a small builder for pets. The test puts a pet without skills in slot 0 and a Battle-status pet in slot 2. Guarding and clicking the enemy should then send "W|0|A". The test also pins that resending slot 2 as Rest resets battlePetID to -1.